The builder's map screen in the test scene is incomplete. There is no way back from the map to the game library, so the tests have to switch modes by hand. The hero's start marker is not laid out on a usable square, so dragging it cannot reliably set the start cell within a room, or the start room on the zoomed-out map. The game settings panel also stays on screen whatever the zoom. I want a back button that returns to the library, a hero marker that sets the start when dragged, and settings that appear only on the whole-map view. Tests should cover all three.

Right now the map tests check only that the arrows move the hero's start between rooms: LeftArrow takes the start from (7, 7) to (6, 7). The other test gets back to the library by calling BuildStateController.Instance.SwitchMode with the Splash mode and then running the player for half a second. Its comment admits that the map's way back is not built. That bypasses the UI entirely, so nothing checks that a user can actually leave the map.

The scene builder needs three additions. The first is a BackButton placed under the game settings that switches to splash. The second is a HeroArea square of 650 by 650 on the tray, with the HeroPlacement marker (50 by 50, anchored at the bottom left) inside it. The placement's containerRect becomes that area instead of the room transform. The third is that the GameSettings object gets a UIMovable and a MapZoomListener limited to ZOOM_NONE. It does not animate, and its hidden position is far below the screen. Because the listener has only zoom 0, the settings should be visible only on the whole-map view.

For the tests, I don't want to reach into UIHeroPlacement and call its drop logic directly. A real pointer drag exercises the camera conversion and the container mapping. So I'll add a ScreenAt helper. It takes a named RectTransform and a fractional point inside it, converts that point to world space with TransformPoint, and then converts it to screen space through the UICamera. DragHero(c, r) aims at the centre of cell c, r of a 13 by 13 grid inside HeroArea. It drags from the marker's centre by the offset, asserts that Pointer.Drag succeeded, and runs for half a second. Aiming at cell centres with the +0.5 offset keeps the test from depending on how boundaries round.

The map test extends the existing flow. Once the start room is (6, 7), dragging to (3, 4) should leave the room alone and set the cell, so heroStartPosition becomes WorldLocation((6, 7), (3, 4)). At that point the settings should be hidden. Clicking ZoomToggle should bring currentZoom to zoomLevels[0] and show the settings. A drag to (2, 9) should then choose the room and keep the cell, giving WorldLocation((2, 9), (3, 4)). That cell-kept edge case is exactly what shows the two zoom levels read the square differently. Toggling again should go to zoomLevels[2] and hide the settings. That toggle skipping zoomLevels[1] is probably how the toggle works, and the assertion pins it down. I'll rename the test to describe zoom and the marker rather than only the arrows.

In the library test I'll replace the manual SwitchMode with Click("BackButton") and assert that Current is a Splash. The check that HOTH is listed before Old Game stays as it is. The test name gains "AndBack".

Some things still need a look. Click has to find BackButton while the settings are hidden. The map opens at a zoom where the settings are hidden, and the button sits under the settings transform, so I should confirm that the click helper reaches it in that state. I also need to check that nothing else relied on the marker being parented to tileContainer.